The play tests no longer build against the interface's plant listings. Both listings still hold each plant's key and its line of text, but the test helpers read them through `name` and `text` fields, which the rows no longer expose under those names. Until the helpers read the rows as they now are, the plant-list checks cannot run: finding a plant's row, getting the first listed plant, and reading a plant's line. This covers both the ordinary listing and the touch-frame display rows.

The helpers use two listings. `PlantRowsShown` is read from both `playerHud` and `bootstrap.Interface`, and `bootstrap.Interface.PlantDisplayRows` is the touch form. Each helper reads a row's key as `.name`, and the line helper reads its line as `.text`. The rows have changed shape. `PlantRowsShown` rows now carry `Key` and `Text`. `PlantDisplayRows` rows are now a tuple without element names, so the key is `Item1` and the line is `Item2`. Every `.name` and `.text` access in these helpers therefore fails to compile.

The index lookups project each row with its position through `Select((r, i) => ...)` and then compare `row.name == key`. I keep that pattern by naming the tuple element explicitly as `name: r.Key` or `name: r.Item1`. That way the `Check(row.name == key, ...)` call, the `row.i` return and the comment about a default tuple having a null name all stay correct without rewording. I could rename everything to `Key` and `Item1` instead, but that spreads churn through code whose logic is unchanged. For the first-row helper and the line helper, I read `Key`/`Text` and `Item1`/`Item2` directly.

One edge case needs a look. The first-row and line helpers call `FirstOrDefault()` on the listing itself, not on a projected tuple. If the `PlantRowsShown` element type is probably a class, an empty list or a missing key would give null, and `.Key` or `.Text` would throw instead of yielding null. I should check what that type is. The existing plant-list tests, run in both touch and non-touch modes, should show that the row index and each row's line still resolve.